The step index properties in the setup logic call the array search helper through its fully qualified System namespace, while everything else in the file relies on using directives. The wanted outcome is consistent, shorter references with no change in behaviour.

Right now StepIndex and FailedStep both call System.Array.FindIndex over Steps. StepIndex looks for the step whose Pages contain the current Page. FailedStep returns the index of the step whose Pages contain "progress" when Success is false, and -1 otherwise. The file imports System.Collections.Generic, System.ComponentModel and System.Linq, but not System itself. That is probably why Array was written out in full. It is a small inconsistency, but it makes these one-liners noisier than the code around them.

I'll add a using System directive at the top and shorten both calls to Array.FindIndex. That beats leaving them qualified, or switching to a LINQ form like Select with an index, because the semantics stay exactly the same, including the -1 when nothing matches. Bringing the System namespace in could make some other name in the file ambiguous, so I need to check that it still compiles cleanly. Existing tests of StepIndex and FailedStep should pass unchanged.